When an alert arrives as a platform event trap, the decoded event has the wrong time, and the sensor type and event offset are blank. Alerts should carry the sensor type, event offset and time stamp that the device actually logged, so that consumers can tell what happened and when.

The AmtAlert constructor takes only the trap's data block. It fills the record's sensor type with 0, the event type with 0x6F and the offset with 0, because the data block lacks those fields. They sit in the trap's specific-trap field, which it never reads. It also copies the time stamp as is. That time counts seconds since 1998-01-01, while the record presumably expects seconds since 1970. I will make the constructor accept the whole packet and get the data and the specific-trap value through AmtTrapListener.GetTrapData. The sensor type, event type and offset then come from the low three bytes of the trap value, and the time gets the 883612800-second offset added. The callers that build AmtAlert need a look, since they must now pass the raw packet instead of the data.

The alert subscription test should check that EventSensorType is 0x22, EventOffset is 5, and TimeStamp equals Utils.ClockToDate of the last logged event's clock.